Several new test suites, covering Civil settings, pipe networks and corridors, each need a fresh drawing built by CivilDrawing. Their LISP calls and expected output refer to drawing objects by name, but handles change with every build. Each suite should get this drawing setup, name lookup and object opening without writing it over again.

Today CivilDrawing.Build fills a host's database and returns a dictionary of handles keyed by object name, but nothing in this file helps a test use that dictionary. Each new suite (settings, pipe network, corridor) would have to create a Host and call Build, and between them they would swap handles into LISP strings, swap them into expected printed lists, and open objects by handle to check their properties. I want one abstract base, CivilDrawingTests, that does all of this. Its constructor builds a fresh drawing on a new Host. That works with xUnit, which probably creates a new instance of the class for each test, so tests that change the drawing, such as smSetPipeElev, don't affect one another.

I use a {name} placeholder so a test can mention any named object inline. Lisp swaps in the handles and then calls Host.Lisp. Expect does the same swap on the expected text. Open<T> looks the handle up by name, turns it into an ObjectId, and opens the object read-only in a short transaction. The tests in those suites should pin down that the handles really are swapped in on both sides of each comparison.